A consulta de lote ou o cancelamento feito depois de outra operação pode herdar o número de nota da chamada anterior. Assim, um protocolo desconhecido ou um cancelamento repetido pode sobrescrever o XML salvo de outra nota. Cada chamada deve começar sem resíduos da anterior.

The plugin keeps the note number in the field gsNumeroNota, which outlives a single call. BeltaroConsultarLoteRps and BeltaroCancelarNfse both begin without clearing it. If a consultation for an unknown protocol such as "9" does not set it, the stale value from the previous call probably survives. The same happens when a cancellation is rejected because the note is already cancelled. The code that saves the response then probably names its file after the old note, for example CNPJ_1.xml or CNPJ_1_canc.xml, and replaces good content. I'll reset gsNumeroNota to "" as the first step of both entry points, right after the log line. Turning it into a local would be cleaner, but the field is probably read by helpers deeper in the flow, so that change would spread much further. Other entry points that read the field still need a look for the same leak.

The tests should pin down two things. After consulting the unknown protocol, the consultation XML for note 1 must still contain the original CodVernf. When the same note is cancelled twice, the second response must report "ja cancelada" and the _canc.xml must still hold ">true</Retorno>".